The render-setup gap messages carry a flag claiming whether they offer Settings, yet the broken-runtime text literally tells the owner to "Repair the tools in Settings" while the flag says false. The flag should describe what the copy actually commits to, namely whether a scene is promised, so whatever reads it behaves consistently with the wording shown to the owner.

In RenderSetupGapClassifier every gap it builds passes OffersSettings: false: the arriving-model gap, both BrokenRuntime gaps whose text sends the owner to Settings, and the missing or unseen model gap. For the BrokenRuntime cases the flag plainly contradicts its own message, so either the value or the meaning is wrong. Flipping those cases to true would change behaviour wherever the flag is consumed, and that is probably not what is wanted. What the flag seems meant to capture is whether the gap promises that scenes will follow. None of these gaps does, so false is the honest value everywhere. I am renaming the field to PromisesScenes and keeping every value as it is.

Because these call sites use a named argument, the RenderSetupGap record definition has to be renamed too, along with every reader of the old property. Those are probably UI code and tests, and I still need to find them all. Any other classifier or factory that builds RenderSetupGap needs the same check. Tests should pin down that each kind this classifier returns (ArrivingModel, BrokenRuntime, and the missing or unseen model case) reports PromisesScenes as false. A reason that mentions both "render model" and the recorded digest should still land in the missing-model branch.